When account settings are saved to local storage, the last-modified date is handed to the key-value store as a raw date object. It should be stored in a form the store handles predictably, so the timestamp survives a save and reload intact.

The save path builds three keys for the account, dataKey, uriKey and lastModifiedKey, and puts them into one dictionary. It passes all three to keyValueService.SetValues in a single call, in key-array order. Data and Uri go in as they are, and so does data.LastModifiedDate. Storing a date object directly depends on how the service serializes it. That can lose precision or time-zone meaning, or the service may not accept the type at all. A tick count is a plain long that round-trips exactly. Converting the value here, at the point of storage, keeps the model's property a proper date and avoids a separate formatted-string scheme, which would bring culture and format questions.

The read side has to rebuild the date from ticks, so I still need to check the loader that reads LastModified. It is probably casting to a date now and will need a long-to-date conversion instead. Values already stored under the old shape are an edge case that the loader may need to tolerate. A test should save settings, reload them, and assert that LastModifiedDate comes back equal to the original, with the Kind included.